The DY requisition application service, like the DI, TA and KB services beside it, has grown into one long file. Construction, return-DTO filling, detail sort-order building, item-entry filters and Bluetooth print layout all sit alongside the core create, update and approve logic, which makes it hard to find things and review changes. These concerns should be organised into separate parts of the same class, so the main file keeps only the core sheet logic. Callers must see no change: the same public and protected surface, and the same results for saving, approving, sorting and printing.

Today this service carries everything in one place. The parameterless constructor hands a new DYValidator to the base, and the Validator property casts the base validator back. Three overrides fill the returned master DTO after new, update and approve. DealNewReturnMasterDTO copies sheet_no, time_stamp, sheet_amt and print_num from the master and sets oper_id and oper_name from the arguments. DealUpdateReturnMasterDTO sets modify_id, modify_date and time_stamp from the master and modify_name from operName. DealApproveReturnMasterDTO sets work_date, confirm_man, confirm_manName and time_stamp, and sets isApproved to true. CreateDetailDTOOrderBy maps known sort keys to qualified columns, CreateOnItemEnterWhereExpr just delegates to CreateBaseWhereExpr, and CreateBluetoothPrintContent builds the printed requisition. None of this is broken. The problem is size and mixing of concerns, and the sibling services have the same problem.

My plan is to make the class partial and move these members, unchanged, into another part of the same class. The core factory methods stay here: CreateDetail, the approve master builder, CompletePriceInfo and the query builders. I prefer this to pushing the shared bodies into the base class. The DY and DI versions of the return-DTO handlers look alike but are not the same. DI's update handler sets only modify_name and time_stamp, while DY's also sets modify_id and modify_date. Merging them would change behaviour. Splitting into parts keeps every body as it is and leaves virtual dispatch untouched.

Partial classes bring their own rules. Every part has to say partial, with matching base type and accessibility. The sibling files are already being switched to partial, and I need to check that this file's declaration is switched too. There must be exactly one parameterless constructor across all parts, so moving it out of this file means it must appear in the other part and nowhere else. The same goes for fields. _grantSrv and _cache stay declared here and must not be declared again. Using directives are per file. The moved code needs System.Text.RegularExpressions for Regex, System.Text for Encoding and StringBuilder, and whatever namespace holds BluetoothPrintHelper. After the move some usings here may be unused, as the KB change shows with the Exceptions namespace. I'll trim those only after I check the remaining code.

The moved bodies have edge cases I must not disturb. The order-by builder turns a null or empty key into row_id. size_group also sorts by detail.row_id. A key outside the list is kept only if it matches letters, digits, underscores and dots, and otherwise falls back to detail.row_id. Direction is always the literal asc or desc. The print builder trims branch_name and d_branch_name, so a null name throws there. A null real_qty prints as 0.00. Each quantity is rounded to two places before it is added to the total. Everything is decoded from the accumulated bytes as UTF-8 at the end. All of this must carry over exactly.

Other changes go with this one. The DI, TA and KB services get the same treatment, and each needs its moved constructors, fields, Validator property and overrides placed in exactly one part. The project file may list sources explicitly, and if so the new part files must be included there or the overrides silently disappear. Then base defaults would run instead, the constructor would vanish and the wrong validator would be used.

Tests should pin behaviour, not layout. Constructing the service should still yield a DYValidator through Validator. The three return-DTO handlers should fill exactly the fields listed above. CreateDetailDTOOrderBy("item_no", false) should give "order by detail.item_no desc", a key like "x;drop" should fall back to detail.row_id, and a null key should sort by detail.row_id ascending when asc is true. The print content should keep its headings, line layout and two-decimal total.